Pausing the battle currently freezes everything, including the pop-ups shown over it, such as the level-up choice, boxes and the pause menu. Those pop-ups need to keep animating and running on time while the battle behind them stands still. The joystick should still be stopped and cleared.

Today pauseGame stops the battle by setting Time.timeScale to 0 (1 to resume), along with setting Ctrl_Yaogan.pause and zeroing GData.yaogan. Because timeScale is global, any pop-up opened over the battle freezes too. That probably matters now that the level-up, magic box, gold box and pause pop-ups are being registered with FView. One alternative is to leave timeScale alone and have each pop-up use unscaled time. That would touch every pop-up and any tween inside it, so I would rather stop only the battle itself. I am adding a public paused flag and having FixedUpdate and Update return early while it is set. That covers the bgos loop, the info.gametime accumulation and the canremove cleanup. pauseGame then sets the flag instead of timeScale, and the joystick handling stays as it is.

There are edge cases. Anything in the battle driven by Unity time directly, such as physics, animators or particle systems on the objects, will keep running. That still needs a look. Whatever reads Time.timeScale expecting 0 during a pause also needs checking. A test should pin down that after pauseGame(true), Update leaves info.gametime and the bgos unchanged while timeScale stays 1. It should also check that pauseGame(false) resumes both.